When applying a history step (undo/redo) fails because restoring the step throws an exception, the document stays stuck. It remains in the loading state, or in the history-change state, and render operations are never restarted. After that the user cannot keep working on the image, even though the error itself may be recoverable. The wanted outcome is this: if restoring a history step throws, by either entry point (from a root node or from a path to the step), the document leaves the loading or history-change state and rendering resumes. The original exception still reaches the caller.

Both SetHistoryStep overloads record the current filter IDs and then call SetDocumentToLoadingState. They await _stepExt.SetHistoryStep and afterwards call SetDocumentToNormalState with the result's CurrentLayerPosition and OrientationCanged. The comment there says that on cancellation only the loading or history-change state is ended and render operations restarted, so the normal path already handles teardown. If the awaited deserialization throws, though, control never reaches SetDocumentToNormalState. Whatever SetDocumentToLoadingState did stays in place, and the document is left half-locked.

I can't simply move SetDocumentToNormalState into a finally block, because it needs the result, which doesn't exist when an exception is thrown. It also does more than end the state: it updates layer position and orientation and raises UI updates, and none of that makes sense after a failure. So I want a small helper that only undoes the loading state. If canSetDocumentLoading is true, it calls _layersManager.StopDocumentLoad(). Otherwise it calls _uiController.StopHistoryStepChange(). Then it calls document.ProcessingManager.StartAddRenderOperations(). I should check that these are the right counterparts to what SetDocumentToLoadingState starts, and that _layersManager and _uiController are set at this point. The existing code uses _layersManager?. elsewhere, so it may be null in some paths and needs a look.

I'll wrap only the SetHistoryStep await in try/catch, call the helper, and rethrow with a bare throw so the stack trace and the exception type are kept. That includes OperationCanceledException, because callers probably rely on it. SetDocumentToNormalState stays outside the try. If it throws after state has already been partly restored, calling the helper as well could end the state twice. Both overloads need the same treatment.

A test should make _stepExt.SetHistoryStep throw and check four things: the exception still propagates, StopDocumentLoad is called when canSetDocumentLoading is true, StopHistoryStepChange is called when it is false, and StartAddRenderOperations is called in both cases. It should also confirm that the success path does not call the error helper.